The menu bar and main menu grey out the info and more-games buttons while offline by passing a bare state number. Nobody reading that can tell which state it means without looking it up. The calls should say plainly that they disable the button, and the behaviour should stay exactly the same.

Right now MenuBar_SM calls s_Info.SetState(2) and s_MoreGames.SetState(2) whenever connected is false. MenuManager_SM does the same for s_MoreGames when no_internet is set. The comment above the info call even has to explain what "state 2" means, which shows the literal is not self-describing. Report_SC already has a named Button_Disable state. I take it that this is the value 2 these calls mean, but I still need to check that its value really is 2 so the offline greying is unchanged. I'll pass Report_SC.Button_Disable in all three places instead of adding a new local constant, so there is only one source of truth.

I'll reword the comment to talk about the disabled state and keep its warning that nothing in this code restores the button. Other SetState calls with literal numbers probably exist and need a look, but I'm not changing them here. A test should pin down that when the game is offline, the info and more-games buttons end up in the Button_Disable state each frame, just as before.